This automation helper no longer builds. The method that changes a student's access-limit date, MudarLimiteAcesso, now takes differently named parameters: Auditoria, AlunoId, DataLimiteAcesso, DataLimiteAcessoAnt, Observacao and OperadorId. This file still calls it twice with the old names, in the two places where a payment movement for a carnê updates the student's access limit. Those calls need to match the current signature so the library compiles again. The behaviour must stay as it is: same values passed, same history record, same commit. While there, the file should drop using directives it no longer needs.

In two spots the helper handles a movement that represents a carnê. When objAlu is not null, it calls objAlu.MudarLimiteAcesso, then objAlunoHistorico.Incluir(), then Sql.Commit(). Both calls pass the same values: the auditoria code, the student's Id, its DataLimiteAcesso and DataLimiteAcessoAnt, an empty observation, and objFunc.Id as the employee. They use the named arguments userCode, id, dataLimiteAcesso, dataLimiteAcessoAnt, observacao and funcionarioId. The method now declares its parameters as Auditoria, AlunoId, DataLimiteAcesso, DataLimiteAcessoAnt, Observacao and OperadorId. Named arguments bind by name, so these calls no longer resolve and the build fails here.

I'll keep the named-argument style and just change the names, rather than switching to positional arguments. Names keep the two DateTime parameters from being swapped silently; a positional call would compile even if DataLimiteAcesso and DataLimiteAcessoAnt traded places. Each value moves to its renamed parameter: auditoria to Auditoria, objAlu.Id to AlunoId, the dates to their same-named parameters, "" to Observacao, and objFunc.Id to OperadorId. The one meaning shift is funcionarioId becoming OperadorId. It is still the employee's Id, so the value passed stays the same. I'm assuming the parameter types are unchanged, which I still need to confirm against the method itself. Both call sites are identical and both must be updated, or the build still fails.

In the same file I'm removing two usings: the Automation.Classes.Base namespace and Core.Classes.Interfaces. They look unused here, but I need to check nothing else in the file depends on them before dropping them. Other files in this reorganisation move settings keys to names like SettingKeyList.CONTEXT_EMPRESA_COD. Any other caller of MudarLimiteAcesso elsewhere in the project probably needs the same rename, and a project-wide search will show it.

The main check is that the library builds. Beyond that, a test around the carnê path should confirm that when objAlu is set, the access limit is updated with the student's own Id and dates, an empty observation and the employee's Id. The history record should still be written and the transaction committed. When objAlu is null, the call must be skipped while the history insert still happens.